When the server offers a newer settings version, logging in through the test scene should download it once, keep its tables where the game's loaders read them, and play with them at once. Today that path goes untested, and the scene cannot get through it.

The scene builder adds a bare ConnectionDownloadingIndicator to a "DownloadingIndicator" object and hands it to ObsavoConnection.DownoadingInProgress. It gets no progress bar and no hint label. Until now every online test hit a server with the same settings version, so the download branch never ran. That branch probably drives the indicator's ProgressBar and DownloadingHint, and with those fields empty it would fail. I create a UIProgressBar and a UILabel as children of the indicator and wire them in. I also set both objects active so they start in a known state. I could add null checks inside the indicator instead, but that bends game code to suit a test scene.

Other parts must change too. Entry names in StatsDB should match the table paths the loaders read, such as Maps/MissionsDB.csv and Settings.csv. SaveDbFile then has to create each entry's subdirectory. After SaveDbToCache, StatsDB, MissionsDB, DungeonsDB and Localization must reload. The test starts a server with a version one higher and checks that the version is adopted and the missions table is written. It then deletes Settings.csv and logs in again to prove no second download brings it back. At the end it removes the cache directory so later tests use the bundled tables.